The boot tests duplicate work that the shop/ad tests already do. One of them only checks that the boot scene asks for the loader scene. The other boots through its own setup, which can leave state from earlier tests in place. The check that the main menu's interstitial grants nothing lives apart in the shop tests. I want one boot test that starts from the same clean state as the shop tests. It should show the whole cold start: garage scene, main menu window shown, menu music playing, a full-screen ad requested and answered "not watched", and no coins granted.

Right now BootTests has two facts. BootSceneAsksForTheLoaderScene resets the Engine, registers a stub boot/loader pair and checks that one frame moves to "loader". BootReachesTheMainMenuWithMusic clears PlayerPrefs, sets Menu.is_first_load_garage, registers the scenes and runs 300 frames. It does not reset the ad singletons, Menu.is_coins_doubler, Fuel.is_unlimit or the other statics that ShopAdsTests.Boot clears, so its result can depend on test order. Meanwhile ShopAdsTests.MainMenuAsksForAnInterstitialThatGrantsNothing boots the same way, captures the console, and asserts on the ad log lines. It is really a boot test.

I'll merge these. ShopAdsTests.Boot becomes internal so BootTests can call it. The new test redirects Console.Out to a StringWriter and restores it in a finally block, so a throwing boot doesn't leave the console hijacked. It then asserts the garage scene, the main menu as WindowGUI.current and active, MenuMusic playing, the ShowFullScreenAd line for TableScreenAd01, the handleResult: 0 line, and "co" at 0 via Main.GET_SecurePlayersPrefs. The loader-scene fact goes: the full boot already passes through it. The interstitial fact in ShopAdsTests goes too. Since Boot is now shared, it should also reset Menu.is_load_map and Level.last_finished, so a race from an earlier test can't change where boot lands. The using UnityEngine import in BootTests is then unused.